Each UI test class in the suite carries its own copy of the same plumbing: querying a branch database, running setup SQL and asserting it succeeded, choosing a combo value the way a user does, and opening a form, driving it, closing it and surfacing any failure. The purchases tests even borrow some of this from the configuration tests. The copies have drifted apart in how they close windows and report errors. I want one shared set of these helpers that every test class uses, so the behaviour is the same everywhere and new tests stay short. The purchases tests' assertions must stay exactly as they are.

Today ComprasTests has a private Tabla function that runs a query against "Sucursal1" through BaseDatos.HacerQuery. Its Preparar method asserts that BaseDatos.NonQuery returns False for each setup statement. Documento registers a handler with v.Al(Of T). That handler wraps the field-filling in a Try, stores any exception in a local and always clicks btnCerrar; Documento then builds the form with New T and calls ShowDialog. Afterwards it rethrows the stored exception through ExceptionDispatchInfo. For combo selection and clicks it relies on ConfiguracionTests.Elegir and ConfiguracionTests.Clic. PreciosTests, UsuariosTests and ProcesosTests each define their own Filas or Valor or Ejecutar, their own Elegir that invokes OnSelectionChangeCommitted by reflection, and their own Abrir. These differ in small ways: one wraps the failure in a new exception, another rethrows the original; one closes with f.Close(), another with a button click.

I am putting these in Entorno, since Entorno.Preparar and Entorno.Conexion already live there. The helpers are Consultar, Valor and Ejecutar, each taking the database name first, plus Elegir, Clic and a generic Abrir. I am not keeping them in PreciosTests and letting others call them, as the Friend Shared members there invite. Test classes reaching into one another is how ComprasTests ended up coupled to ConfiguracionTests.

In ComprasTests, every Tabla call becomes Entorno.Consultar("Sucursal1", ...). The places that read Rows(0)(0) become Entorno.Valor. Entorno.Valor still fails if no row comes back, just as indexing Rows(0) does now. Setup SQL goes through Entorno.Ejecutar("Sucursal1", s), which should keep the assertion that NonQuery reports no error, with the SQL as the message. The Tabla function and the System.Runtime.ExceptionServices import go away.

Documento needs the most care. The tests open several documents inside one Using v and then read v.Mensajes.Last(), so Entorno.Abrir needs a form that accepts an existing Ventanas instead of creating its own. UsuariosTests calls it with just the steps and an entrada, so the parameters around the Ventanas have to be optional or overloaded. I am dropping the New constraint on Documento's T to Form. That assumes Entorno.Abrir creates the form itself, probably through Activator the way PreciosTests does, and I still need to confirm that. The btnCerrar click now runs as the last step inside the action, so a failure in accion no longer reaches it. Entorno.Abrir must close the form in a Finally, as the old Abrir helpers did, or a failing test would leave a modal dialog hanging. It must also surface the failure rather than swallow it.

One difference is worth settling deliberately. The old Documento rethrew the original exception with its stack. The other helpers wrapped it in a new Exception named after the form. Either is fine for a test as long as the inner cause stays visible, but the shared version should pick one and keep it. ProcesosTests keeps a thin local Abrir that picks branch 1 and handles the login, and that now delegates too.

No new tests are needed. The existing facts in ComprasTests are the check. They include the message "Documento Orden de Compra actualizado con exito", the SACOMP, SAITEMCOM and SAACXP rows, and the audit texts in DsAuditoria. All of them should pass unchanged. I also want to confirm that a deliberately failing step inside Documento still fails the test and closes the window.